The flashlight stores its original spot angle in a field typed as a generic object. That value gets boxed, and on release it needs a cast back to float. The field should hold a float directly, so the angle is restored without an unsafe cast. This matters because an unset or wrong-typed object would fail at runtime.

Right now `firstAngle` is declared as `object`. When Fire1 is released or `global.batterylife` drops to zero while `draining` is true, the code unboxes it with `(float) firstAngle` to restore `light.spotAngle`. With an `object` field, any float assigned to it gets boxed. If nothing has been stored yet, the field is null, and unboxing null throws. If something other than a float was stored, the cast fails too. I'm changing the field to `float` and dropping the cast. The other files are getting the same cleanup: generic `GetComponent<T>()` in place of casts, and no redundant `(float)` literals.

I still need to check where `firstAngle` gets assigned, probably when the beam starts or in setup. That assignment has to already be a float or convert implicitly. Any inspector-serialized value might now appear, since a public float serializes and a public object doesn't. A test should confirm that spotAngle returns to its pre-fire value after release, and that releasing before any value is assigned yields 0 instead of an exception.